When the player car, a bike, a tank or an enemy runs over a male or female pedestrian, the game does not stop the pedestrian that was actually hit. It stops the walking or wandering of some other citizen with the same tag, or it throws when that citizen lacks the expected script. A hit also only kills when the pedestrian's health is 100 or less. Any run-over should kill the pedestrian that was struck and stop only that pedestrian's own movement script, so other citizens keep walking.

In each collision branch of MaleFightControl, for enemies, the player car, bikes and tanks, the code starts the "maleDeath" coroutine and calls MaleTakeDamage(100). If MaleHealth is then at or below 0, it counts the kill, plays the death animation and disables a movement script. Choosing that script goes wrong in two ways. The name check that decides between WanderMale and CharacterWalking reads col.gameObject.transform.name, which is the name of the car, bike, tank or enemy, not the pedestrian. So a "citizen29 (n)" never takes the WanderMale branch. Then the target comes from GameObject.FindWithTag("male_citizen"), which returns one active object with that tag, not necessarily this one. The result is that some other pedestrian's walker is disabled. If that object has no CharacterWalking, the cast gives null and the next line throws.

The cause is simple. Both the name test and the target lookup look away from the object this component sits on. The pedestrian being hit is always this gameObject, so I use transform.name for the name test and gameObject as the target. A smarter tag search, such as picking the nearest tagged citizen, would only guess at something the component already knows. Reading from col.gameObject is exactly the mistake in the current code, because that object is the thing that did the hitting. I keep the existing name list and the TargetObj local so the shape of each branch stays the same. Only where the data comes from changes.

The damage amount has its own problem. MaleTakeDamage(100) kills only when MaleHealth starts at 100 or less. Since these branches always go on to treat the hit as a death, I pass MaleHealth itself, so the hit takes everything left and leaves exactly 0. That means the `MaleHealth < 0` clamp branch inside MaleTakeDamage is not reached from a collision, and the caller's `<= 0` check handles the death. I rewrite the class summary and the comment above `MaleHealth -= amount` to say this, and drop the comment warning about FindWithTag, since it no longer applies.

For edge cases: if health is already 0, the call subtracts nothing and the `<= 0` block still runs, as it did before. A pedestrian whose own name is on the list but which has no WanderMale would still throw. That is unchanged by this work, but at least the lookup now runs on the right object. The coroutine is still started by name before the damage, and I leave that order alone.

GirlFightControl has the same copied pattern with "girl_citizen" and the citizen30 names, so it needs the same fix. PoliceShootTrigger and mafia_bag_gang_fight also use FindWithTag("mafia_fight") to mean "me" or "my parent", which probably breaks the same way with more than one fighter. Those need a look alongside this fix.

A test should set up two male citizens: one path walker with CharacterWalking, and one named "citizen29 (2)" with WanderMale and a MaleFightControl at health 100. It should then send an OnCollisionEnter from an object tagged "PlayerCar" to the wanderer. The test should assert that the wanderer's WanderMale is disabled and the other citizen's CharacterWalking stays enabled. That pins down both the name test and the choice of target.